On the D6 XE dozer, the throttle comes straight from the Vehicle_Throttle axis, which the real machine doesn't have. The engine should be set by the hand accelerator, and the decelerator pedal (Vehicle_Throttle) should take away from that setting, so the dozer handles like the real cab.

Right now the dozer's rig feeds its throttle from a plain ThrotleComponentInput bound to Vehicle_Throttle. So any test that wants the dozer to move presses Vehicle_Throttle to 1. In this test, that press is how the blade edge gets dragging and the blade picks up mass. Then it releases Vehicle_Throttle and lifts the blade. I'm changing the dozer's throttle so the hand accelerator sets the engine and the pedal subtracts from it. Once that's in, Vehicle_Throttle on its own gives no throttle, and it would even zero out a set hand accelerator. This test would then stop pushing dirt.

So the test has to drive with Machinery_HandAccelerator, at 1 to push and 0 to release. The timings, the drag assertions and the mass threshold all stay the same. The other dozer scripts in the infraction, machine and HUD tests need the same swap. The HUD test for the D6XE probably can't keep the shared Drive string, since that string presses Vehicle_Throttle. The combination rule itself needs its own test. That test should pin down that hand accelerator 0.8 gives 0.8, that pedal 0.5 brings it to 0.3, and that a full pedal clamps it to 0 rather than going negative.